The summary at the top of the start-up registration dialog says only the Quit button returns Quit and the close box always continues the trial. That is not true when there is no trial to continue, so readers get a wrong picture. The summary should state the real close-box behaviour.

The class summary of frmRegStartUp says that only btnQuit yields Quit and that the close box acts like btnContinue. The OnFormClosing override contradicts this. It checks m_oReg.IsTrialUnlimited and m_oReg.AnyCodeRegistered, and when neither holds it sets Result to RegMain.VerifyRegReturn.Quit. Only an inline comment inside that method explains this, so anyone reading just the summary, or relying on it from calling code, is misled.

I will rewrite the summary so it keeps the btnQuit rule and adds the exception: with no trial to continue, the close box gives Quit unless a serial was accepted. Once the summary says this, the inline comment in OnFormClosing only repeats it, so I will drop it rather than keep two copies that could drift apart. The branch logic itself stays as it is. This is a comment-only change, so no test needs to change, and the dialog's run-time behaviour is unaffected.